The media plan popup keeps the current selection position in a field whose name says "channel list". That is misleading, because the popup shows media plan items and not channels. There is also an empty `finally` block after the error handling in the media-plan-retrieved callback, and a constructor comment worded awkwardly across two lines. I want the code to read accurately: the selection state should be named for what it tracks, and dead or clumsy bits should be cleaned up. Behaviour must stay exactly the same, including the up/down key navigation and the trace output.

Right now the class keeps `_selectedChannelListItemIndex` and updates it in `ListBox_SelectionChanged` from `MediaPlanList.SelectedIndex`. `KeyChannelUp` and `KeyChannelDown` read it to step the selection by one. Up stops at index 0. Down stops before `_mediaPlanInfoModel.MediaInfoUIs.Count`. The field only ever holds the position in the media plan list, so "ChannelList" in its name is a leftover that misleads anyone reading the navigation code. I'll rename it to `_selectedMediaPlanItemIndex`. The field is private, so the rename should stay inside this class, but I still need to check the rest of the class for other uses before I'm sure.

I'm deliberately keeping the key handlers named `KeyChannelUp` and `KeyChannelDown`. They are public and probably called by whatever routes remote-control keys to popups. Renaming them would spread into other files for no behavioural gain, so the cleanup stays private. The trace strings interpolate the field's value, not its name, so the log text stays the same. The trace in `ListBox_SelectionChanged` still prints the previous index, because the field is assigned after the trace. The existing comment explains that, and I'm not reordering anything.

The `finally` block after the catch in the media-plan-retrieved handler is empty and does nothing, so removing it changes no control flow. The catch still traces the error and logs it through `LogManager`. The constructor comment gets shortened to one clear sentence saying the plan loads once in construction through `OnContentRendered()` and nothing in this class refreshes it later.

Edge cases are the same as before. With an empty list, `KeyChannelDown` checks 0+1 < 0 and does nothing, and `KeyChannelUp` checks -1 >= 0 and does nothing. At either end the selection stays put and doesn't wrap. A test, if one can drive this popup, should pin down exactly that. From index 0, up leaves the selection at 0 and down moves it to 1. At the last item, down leaves it unchanged. After a mouse selection, the key handlers step from the newly selected index. That confirms the renamed field is still kept in sync by the selection-changed handler.